In the walking tour editor, adding an Outing whose content includes a GPS item, or an image or other item without a stop of its own, fails instead of adding the outing's sounds and experiences. When a tour ends up with two stops for the same sound, sorting treats them as one stop. The numbering and the up/down moves act on the first of the pair, so the second can't be reordered. Adding such outings should just work, and every stop should keep its own number and move on its own.

In `AddOutingToTour` the switch over the outing's content types adds connected points for sound (and probably experience) items. For `Gps` and `Image` it throws `ArgumentException`, and for anything else it throws `ArgumentOutOfRangeException`. The method is `async void`, so that exception is never handled and the whole add blows up. These item types simply have no stop of their own, so the right behaviour is to skip them. I'll let `Gps`, `Image` and `default` fall through to a `break`, add a short comment, and fix the summary so it no longer says "all its items".

The second problem is `GetIndex`. It uses `FindIndex` matching on `Id`, and its own doc comment admits that two stops linked to the same item both resolve to the first. Adding an outing whose sound already has a stop in the tour creates exactly that duplicate. The sort view's numbering and its move buttons then both land on the first occurrence. One option would be to give each MapPoint a unique key, but that means changing the model and whatever persists it. Using `IndexOf(point)` keeps reference identity and is enough, because the UI passes the actual MapPoint instances from the list. I should check that no caller hands in a copy rather than the list element.

The test seeds a Sound "Bells", an Outing holding a GPS item followed by the bells sound, and an ordered tour with Bells and then "Square". After adding the outing the stops should read Bells, Square, Bells. In sort mode the numbers should read 1, 2, 3. Clicking the up chevron on the third card should give Bells, Bells, Square.